The device list screen behaves badly. Each time the fragment's view is recreated, tapping the add-device button fires its handler more than once. When connecting to a device, from either the device list or the user's device list, fails with an exception, the "Connecting to device" progress dialog stays on screen forever, and the user can't cancel it. After items are added or removed, the settings menu on a recycled row can open for the wrong device. All three should behave properly: one click gives one action, a failed connect clears the dialog, and the menu always targets the row the user tapped.

The continuation that enables `_deviceAddFAB` subscribes `OnFABClick` every time it runs, and the comment says it runs once per created view. After a few view recreations, one tap fires the handler several times. Since `OnFABClick` is a named method, I can unsubscribe it right before subscribing. Removing a handler that isn't attached does nothing, so this is safe on the first run and keeps exactly one subscription. I'd rather do that than move the subscription or add a guard flag, because it keeps the existing structure intact.

In both item-click paths, the `ProgressDialog` is created as a non-cancellable dialog inside the try, and it's only dismissed at the end of that block. The catch block is empty, so any exception leaves the spinner up for good. I'll declare `dialog` as null before the try and assign it inside, which makes it visible to the catch. There I'll call `dialog?.Dismiss()`. The null-conditional matters because the exception could be thrown by `ProgressDialog.Show` itself, before the dialog exists. I'll update the comment in the first handler so it describes both dismissal points. The catch still swallows the error without telling the user. Reporting that is a separate question, and I'm not taking it on here.

In the adapter, the settings click delegate is attached only once per holder, guarded by `IsAlreadySubscribed`, but it captures `device` and `position` from the first bind. Once the holder is recycled for another row, the menu opens for the stale device. Inside the delegate I'll read `simpleHolder.AdapterPosition` at click time, skip the call if it equals `RecyclerView.NoPosition` (for example during removal animations), and pass `mValues[currentPosition]` to `GetMenu`. I need to confirm that `mValues` is the same collection the adapter binds from, and that `GetMenu` uses the position consistently with adapter indices.

For tests: recreate the view several times and check that one FAB tap calls `OnFABClick` once. Force an exception during connect and check that the dialog gets dismissed, including when the failure happens on the very first statement. Scroll or change the list so holders are recycled, then check that the settings menu resolves to the device shown in the tapped row.